When a session file is renamed so that its name contains a character such as an ampersand ("Run & …"), the KML and GPX exports are broken. The session name goes into the name elements as raw text, so the file is not well-formed XML, and Google Earth or a GPX reader rejects it or shows garbage. Exporting a session should give valid KML and GPX whatever the file name. The name should read back exactly as the user wrote it, ampersand and all, in the KML document and placemark names and in the GPX metadata and track names.

The export code builds the KML and GPX files by hand. It writes each line through SW.WriteLine and concatenates strings. For the name elements it takes the session path, strips Functions.StartupPath plus "\\sessions\\" and the ".txt" extension, and writes the result straight between <name> and </name>. There are four such places: the KML Document name, the KML Placemark name, the GPX metadata name and the GPX trk name. Nothing is escaped. A name with &, < or > therefore produces markup a parser refuses, and an apostrophe or quote is at least dubious. Every other value written there is either a fixed literal or a number, so the file name is the only user-controlled text in these headers.

One option is to rewrite the export with XmlWriter or XDocument so escaping happens on its own. That would touch the whole export loop, including the coordinate and trkpt output, and risk changing formatting that existing tests check with string matches such as "11.500,48.001,501 …" and "<trkpt lat=…>". The smaller fix is to pass the computed name through System.Security.SecurityElement.Escape at each of the four sites. It is in the BCL, needs no new using, and replaces &, <, >, " and ' with entity references. That is enough for element content. I keep the stripping expression as it is and only wrap its result, so behaviour for ordinary names stays the same. I should probably check whether any other export path, such as the CSV or some other format, writes the name into markup too. CSV has no escaping issue of this kind.

Edge cases: a name made only of plain characters must come out byte-identical. A name with several special characters must round-trip. Escape returns null for null input, but the name here always comes from an existing file path, so that can't happen.

The export test should rename the recorded session to something like "Run & <original name>.txt" before running the exports, then compute the export path from that name. A plain Contains on "<name>…</name>" would now fail because of &amp;. Instead the test loads both the .kml and the .gpx into an XmlDocument, which proves they are well-formed, and asserts that the first name element's InnerText equals the unescaped name. The existing coordinate and trkpt assertions stay as they are.